The rented chunks list window controller does not build. Its Closed event, the backing field and the local handler copy in OnClosed use a six-argument generic Action delegate, and the unqualified name no longer resolves to the delegate type the project means. The window needs to compile again, with Closed keeping its signature and its single-subscriber behaviour, so that callers can keep reacting when the window closes.

The window exposes Closed as a custom event with add/remove accessors over the _closed field. The comment says the add accessor keeps at most one subscriber. OnClosed copies _closed into a local handler and invokes it if it is non-null. All three places spell the type as plain Action with six type arguments. The standard library probably offers no such overload in this runtime. The project's own six-parameter Action lives in Planet.View.Entity, and the namespace moves elsewhere in this pass probably stopped that name from resolving here. The fix is to name Planet.View.Entity.Action in full at each of the three places.

I could add a using directive for Planet.View.Entity instead. But that brings in every name in that namespace, and its Action could then clash with System's Action wherever the file uses the shorter forms. An alias would also work, but it hides what the type is. Writing the full name at three sites is narrow and clear. Subscribers that attach lambdas or method groups should still work. Any code that holds the handler in a variable typed as some other Action still needs a look. The test is a clean build, plus a check that Closed still delivers all six arguments to one subscriber.